In the routine that totals interest, dividends and capital gains for the tax year from form 145 and form 221, the two local variables holding the current form instance are named as if they held a maximum income amount. They actually hold the instance number: the first one, then each following one as the loops move on. The misleading names make the loops hard to read and easy to misuse. Please give these variables names that say what they hold, without changing how the totals are computed or which instances are scanned.

Right now the method gets `fm.GetFirstMultNo(145)` and `fm.GetFirstMultNo(221)` and stores them in `maxIncomeForm145` and `maxIncomeForm221`. These values are used three ways. They pick the form used as the worksheet template, through `fm.GetForm`, and form 221 replaces 145 whenever its value is non-zero. They act as loop guards, since each while loop runs while the value is non-zero and nothing has been found yet. And they are passed to `worksheet.GetXField` on every row and to `GetField` on matching rows, then moved forward with `fm.GetNextMultNo`. None of these uses treats the value as an amount, and none takes a maximum. It is a cursor over the instances of a multi-instance form.

The problem is only the name. "maxIncome" suggests an aggregate, perhaps the instance with the highest income, or an income ceiling. Someone reading `Ranta += GetField(k + 1, maxIncomeForm145, fm)` could easily read it as an income value feeding into the sum rather than an instance number. That misreading could lead someone to compare it with money amounts or reuse it wrongly. I want the name to match what the fm API calls it, a mult number, so I'll use `multNo145` and `multNo221`. That fits `GetFirstMultNo` and `GetNextMultNo` and keeps the form number in the name, which matters because two cursors live side by side.

I considered a more descriptive name such as `currentInstance145`. However, `multNo` is the term the form-manager API already uses, and keeping it aligned makes calls like `fm.GetNextMultNo(145, multNo145)` read naturally. I also decided against restructuring the two near-identical loops into a shared helper. That would change more than the naming problem calls for and would make the change harder to review. This stays a pure rename of two locals, with every use updated in step.

The edge cases are about keeping behaviour exactly as it is. The zero sentinel still means "no instance" both for the template choice and for ending each loop. The `found` flag is shared, so a match in any form 145 instance still skips the form 221 loop entirely. The row scan over field ids still runs from 221000040 to 221000260 in steps of 10 for form 221. Because the variables are reassigned inside the loops, I have to rename every read and every write, including the reassignment from `GetNextMultNo`. If I miss one, the code either will not compile or uses a stale name, and the compiler will catch that since the old name will no longer exist. The comment "Check if form 145 exists" stays accurate as it is.

Nothing outside this method should need to change, since these are locals. It is still worth searching the file for any other method that copied the `maxIncomeForm` naming and fixing it the same way. A test should pin down that the totals are unchanged. With a return holding one or more form 145 instances, one or more form 221 instances, and both together, the sums of Ranta, Utdelning, KursvinstAktier and KurvinstAndelar and the chosen worksheet template should match what the method produced before the rename.